When the backend starts, the handlers that answer the UI's Nng messages are never hooked up, so requests from the UI get no reply even though remote-command and screen-check handling work. They should be registered at startup along with the others.

The initialisation method of the partial NngMgr class ends by calling InitRemoteCommands and then InitScreenCheckNngMsg. Nothing in that sequence sets up the UI message handling. So whatever InitUINngMsg registers is probably never wired in, and UI traffic falls through. The fix is to call InitUINngMsg as the last step, after screen-check setup. That keeps it with the other message-registration calls in one place rather than starting it lazily from somewhere else. I should check that InitUINngMsg does not depend on anything that is only ready later, and that calling it after the remote-command setup does not replace any handler already registered.

While I am in this file, I will drop the usings for ZALVOTRA.NngComm.BusinessModel.Modules and ZALVOTRA.Platform. They look unused here, and I need to confirm the file still builds without them. A test should start the manager and check that a UI request now gets a response.